Every data-contract class in the model folder pulls its cached PropertyChangedEventArgs instances through a using alias, and each file chooses its own alias name: UI in one, b in another, Vocabulary and Champ elsewhere. When you read a setter, OnPropertyChanged(UI.Montant) does not tell you where the argument comes from. The same shared cache appears under several unrelated names across files. The property-change notifications should name the cache class directly, and the per-file aliases should go, so the code reads the same everywhere. Behaviour has to stay exactly as it is.

In this file each property setter first compares the incoming value with its backing field and returns early if they are equal. Strings use string.Equals and the other types use ==. If the value differs, the setter stores it and calls OnPropertyChanged with a pre-built event-args member taken from WebServices100.Model.DataContract.PropertyChangedEventArgsCache. A using directive at the top of the file binds that class to the alias UI. The name has nothing to do with user interfaces, and in the other data-contract files the same class goes by b, Vocabulary and Champ. The behaviour is fine. The problem is that the code is harder to read than it needs to be, and the naming differs from file to file.

The class I am editing lives in the namespace WebServices100.Model.DataContract, which is also where PropertyChangedEventArgsCache lives. That means the simple name resolves with no using directive and no qualification. So I remove the alias line and write every reference as PropertyChangedEventArgsCache.X. Each member name stays the same (DomaineDocument, TypeDocument, TypeReglement, NumeroDocument, DatePaiement, Libelle, Pourcent, Montant, MontantDevise, Equilibre, NumeroEcriture, Regle, IdReglement, NumeroCaisse, TypeDocumentOrigine, Createur, DateModification, DateCreation, AdressePaiement, NumeroDocumentAcompte). Only the qualifier changes.

I also considered two alternatives. One is a common alias name shared by all files. That still hides the real type behind a name, and nothing would make new files follow the convention. The other is a `using static` of the cache, which would bring members such as Montant in by their simple names. But inside the class that name would resolve to the property of the same name rather than the cache member, and it is easy to misread. Spelling out the full class name is longer, but it reads the same in every file and cannot collide with anything.

Because this is a pure rename at the call sites, none of the setters change their logic. The equality checks, the early returns, and the order of assigning the field before notifying all stay as they are. Each setter still passes the same shared static instance, so the lack of allocation per notification is kept. The comments inside the setters describe behaviour I am not touching, so they stay. I need to confirm that no type named PropertyChangedEventArgsCache exists in another imported namespace, because that would make the unqualified name ambiguous. As far as I can tell System, System.ComponentModel, System.Diagnostics and System.Runtime.Serialization contain no such type.

The same cleanup has to happen in the sibling data-contract files. One uses b with u_OnPropertyChanged, one uses Vocabulary, one uses Champ with RaisePropertyChanged, and there are probably more. I will grep for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" to find every alias. Any file that sits outside this namespace and still uses the cache would need a real using directive or the full name. I expect that all of them are in WebServices100.Model.DataContract, but I will check. One of the sibling files has a comment that still says "members of b"; once the alias is gone that comment needs rewording.

A build is the main check, since a missed alias or a wrong member name fails to compile. For behaviour, a test should set each property to a new value and assert that exactly one PropertyChanged event fires, with the expected PropertyName, and that it carries the very same instance as the cache member. Setting the same value a second time should raise nothing.